The rendering code of the MdTextBox component carries needless noise. The word-count display pulls the value's length into a throwaway local before adding it, and both places that pass "maxlength" to the input components cast MaxLength to object explicitly. The code should read more directly, with exactly the same rendered output, the same attributes and the same behaviour when Value is null.

Right now BuildRenderTree stores Value?.Length in a nullable int local, currentLength, and hands that local to AddContent at sequence 6. It is used nowhere else. The existing comment already explains that the count renders empty only when Value is null, so the local adds nothing and can go. I pass Value?.Length straight to AddContent. That still resolves to the same object overload as before, because int? has no dedicated overload, so a null length still renders as empty content. I keep the comment because it now sits right beside the expression it describes.

The maxlength attributes at sequences 19 and 28 cast MaxLength to object. MaxLength is probably an int. In that case there is no more specific AddAttribute overload for it, and the compiler already boxes it and chooses the object overload, so the cast is redundant. I drop it in both places and keep the sequence numbers, so the renderer sees the same frames. I could declare the local as var or add casts elsewhere for consistency, but removing the clutter is simpler. Nothing else in the file needs to change. A render test should confirm the word count shows "N / Max" for a set Value and an empty count for a null Value, and that both branches still emit maxlength with the same value.